The editor's test scene cannot reproduce several reported faults. A mounted player loses his mount flags when placed, and a helmet change then lifts him off the saddle. Save writes the unit still following the mouse. Loading with a player already placed leaves an extra player. Tests for these need three things. The scene must provide a horse for a mounted player. A test must be able to pick a helmet through the equipment panel. A test must be able to save and load through the real file browser, just as a user does. That way the fixes stay covered.

The test scene fakes the resources the editor loads. It registers a unit database, a flag, a target marker and a "Character/Character" player with armor bones. There is no "Prefabs/Horse". When a test turns on useHorseToggle and places the player, the mounted player probably cannot be built, so the mount-height fault cannot be reached. I want a minimal horse. It has a HealthComponent and a CharacterBodyParts with empty bodyParts and singlePartRenderer arrays. Its Horse component has an empty factionRenderer and a riderPos child named "Saddle" set 1.2 up. A fixed, known saddle height lets a test assert the rider ends up at the ground height at C plus 1.2. Empty arrays should keep any code that loops over renderers or parts from tripping on nulls. Whether the editor needs more on the horse is something the run will show.

Beyond that, the scene needs helpers that act like a user. ChooseHelmet opens the equipment panel and switches to the category at button index 4, which I take to be helmets. It then clicks the list entry whose item id equals Helmet. I call ItemClicked on the list view directly instead of hunting for the row's button. If the category order ever changes, index 4 is the fragile part.

SaveAs and Load go through the file browser on purpose. Calling the editor's save and load code directly would skip the real flow, and that flow is where the faults live. The preview under the mouse is live while saving. An existing player and the player-type switch are in play while loading. In SaveAs, I type the folder into the path field and then click the file-name field. That click ends the path edit, so the browser moves to the folder before the name is set and Save is pressed. The helper returns the folder joined with the name plus ".xml", which I assume is the extension the editor writes. Load clicks the one browser row whose path ends with that file name and runs ten frames, because the load shows an async panel and needs time. Single throws if zero or several rows match, which is a clear failure.

The tests should pin three outcomes. A mounted player must stay at ground plus 1.2 after a helmet change. Save followed by Load must yield exactly ids -1 and 1, with no preview unit and no duplicate player.